The rate analysis export is harder to read and maintain than it should be because of two confusing variable names. The BOQ row total used for progress reporting is called `i1`, which looks like a loop index next to `i`. In the lump-sum section, each row is called `drML`, which suggests machinery or material rather than lump sum. Please give both clear names so the code says what it means. The generated Excel sheet, its values and its formatting, and the progress reporting must stay exactly as they are.

The export method declares `i` and `i1` together. The comment above them says `i` counts processed BOQ rows and `i1` is the total from `FilterBoq.dsProj.Tables[0].Rows.Count`, used only for progress. Beside `i`, the name `i1` reads like a second counter. I only understood it by reading the comment or the `worker.ReportProgress(25 + Convert.ToInt16(i * 100 / i1 / 4))` call. I will rename it `boqCount`, which states what it holds, and update the comment to match.

The lump-sum block loops `foreach (DataRow drML in arLS)`. It uses that row to look up the link row in `Tables[1]` by `ResId` and to fill columns A through H from `ResItem`, `ResUnit`, `ResRate`, `ResLeadRate`, `ResLead` and `ResLPH`. The name `drML` points to another resource group, so someone scanning the method could think the lump-sum lines read from the wrong list. It was probably carried over from a similar loop. I will rename it `drLS` to match `arLS` and the `TotalCostLS` accumulator it feeds.

I am choosing a plain rename over anything larger. The code suggests bigger options, such as pulling the nearly identical per-group row-writing code into a shared helper, or swapping the `ArrayList`s for typed lists. Either one would touch far more of the file and risk changing cell layout or rounding, and that is not what is being asked. A rename leaves every expression the same apart from identifiers, so the sheet output and the arithmetic in `ResFuel`, `ResLeadTotal` and `TotalCost2` cannot change.

C# does not let a nested-scope local reuse a name from an enclosing scope. Before I pick `drLS`, I need to confirm that nothing else in the method or its outer loop over `drRA` already declares `drLS`. I also need to confirm that no later group loop reuses it in a way that conflicts. The same check applies to `boqCount`. I must find every reference to `i1` and `drML` in the method, not just the ones I know about, so none are left unrenamed. The compiler will catch any I miss, but I would rather find them by searching first. If another group's loop also uses `drML` legitimately, that one stays as it is.

Nothing outside this method should be affected. Both names are locals, and the DataRow column names and the `Tables[1].Select` filter string keep the same text. No other file references these identifiers.

A test should pin down that the export is unchanged. For a fixed project dataset with at least one item that has lump-sum resources, the generated worksheet should match cell for cell: the LumpSum heading, the resource names, units, the formatted rates, leads and LPH, and the totals. The sequence of progress values should also stay the same. Following the worked example in the comment, with 8 items, item 4 should still report 37 and the last item 50.